In the save/replace confirmation dialog, the yes, yes-to-all, no and no-to-all buttons have a fixed size. When their captions are longer than that size, for example in a translated build or with larger system fonts, the text gets clipped. Every button should show its full caption so users can tell which choice they are making.

Right now each of the four buttons, yesButton, yesAllButton, noButton and noAllButton, gets a fixed Size of 75 by 23 in the designer code, and nothing lets it grow. A caption that needs more room is simply cut off. The least invasive fix is to turn on AutoSize for each of them. The 75 by 23 Size stays as the starting and minimum extent, so short captions look the same as they do today and only long ones make their button wider. I prefer this to hand-picking bigger widths, because a fixed guess would fail again for some other language or font.

The risk is layout. If the buttons sit in a row with absolute positions, a button that grows could overlap its neighbour. I still need to check how they are placed, for instance whether they are in a flow or table layout panel. A test, or a manual check, should give one button a long caption and confirm the caption fits in the button's bounds and the buttons do not overlap.